The scene that the program builds has no ground. The rendering component can now show the cells near the main camera on a Terrain with a collider, but the program never creates that object. As a result, nothing of the landscape appears, and the edit brush, which casts against the terrain layer, has nothing to hit. The display areas and edit areas are also laid out in tiles, so they do not line up with the world. The program's scene should show the terrain around the camera, with placed objects, and have both area overlays match it.

Today the program creates the camera, elements, succession, research, win, display areas, render tag, editor, edit areas and game control objects. It creates each one inactive and then activates them all in a single loop at the end. None of them is a terrain. The terrain renderer has become a MonoBehaviour. Each frame it reads JGameControl.scenario, chooses a block of cells around Camera.main and writes them into the Terrain, its TerrainCollider and an "Objects" parent. For any of that to run, the scene needs a GameObject carrying Terrain, TerrainCollider and the renderer. I put it on layer 8, because that is the layer the brush scene in the tests uses for the ground it casts against.

I add the terrain object to the activation list just before GameControl. Its Update returns early while the scenario or its data is null, so the ordering is not fragile. Still, activating it alongside the others keeps it under the same setup pattern.

The placeholder object prefab is currently a bare GameObject named "Object". When two or more instances of an object are shown, they are merged through the object's mesh and material, so a prefab without a MeshFilter and MeshRenderer probably cannot be drawn or merged at all. I give it an empty Mesh and a placeholder material, in the same way the other placeholders here are built.

The display areas and edit areas build their meshes in tile units, while the renderer places things at cell index times CELL_SIZE times HORIZONTAL_SCALE. Rather than rewrite how the area meshes are generated, I scale the two parent objects by HORIZONTAL_SCALE on x and z and keep y at 1, so heights are unaffected. That is the smallest change that lines them up.

A test should build the scene and run a frame. It should then check that the terrain object is active on layer 8 and that the shown objects appear under the renderer's parent near the camera. It should also check that a ray cast through the mouse hits the terrain, so the brush lands on it.